Images whose tile or code-block areas start or end on odd coordinates decode with wrong pixels along the edges of the reconstructed region. A region only one column wide is also filled in the wrong places. The inverse wavelet step must treat the real region bounds as the signal edges, both horizontally and vertically, so that odd-aligned and odd-sized areas decode correctly.

In the horizontal pass, the loop that computes odd outputs finds its two even neighbours with MirrorPosition. It passes lowFirst * 2 and lowLast * 2 as the extension bounds. The vertical pass does the same with lowStart * 2 and lowEnd * 2. Those values are rebuilt from the low-band index range, so they fall on even positions. When area.Left or area.Top is odd, or area.Right or area.Bottom is odd, they differ from the real edges of the signal. The symmetric extension then reflects about the wrong point, and the boundary odd samples pick up the wrong neighbour. I will pass area.Left/area.Right and area.Top/area.Bottom directly, because the extension has to reflect at the real edges of the region. I'm keeping the even-index formula for the neighbours and only changing the bounds, since the bounds are what is wrong.

The single-column branch, which runs when the region is one sample wide, has its indexing reversed. It reads input with the absolute area.Left and row, and writes to [0, y]. The surrounding code appears to treat input as local (x from 0, y from 0) and the band buffers as indexed by absolute row. So I will read input[0, y] and write to [0, row]. The odd-Left branch keeps the *2 scaling. Tests should cover odd and even starts and ends in both directions, widths and heights of 1 and 2, and a single-column region at both odd and even Left. Each should be compared with a reference 5/3 reconstruction.